Several test classes each carry their own private helper for running a parameterised SQL statement against the test archive, and each one is a little different. The one in MainTest turns a missing value into a database null. The one in TabelleTest does not, and FatturaEsistenteTest builds its command inline. Other tests paste values straight into query strings. I want one shared way for every test to run parameterised setup SQL, with the same handling of missing values everywhere, so fixtures stay consistent and the copies stop drifting apart.

Right now MainTest has its own private shared Sql routine. It opens a connection through DallaNix.clsmain.openConn, builds an SQLiteCommand, and binds each argument as @p0, @p1 and so on. A Nothing argument becomes DBNull.Value. The Fattura helper depends on that: its optional esito defaults to Nothing and is bound as @p7, so an invoice with no outcome gets a null esito column. The AltreUscite test also uses this Sql routine to insert rows into tbl_altre_uscite and tbl_invii and to set id_invio. TabelleTest has a near copy called Esegui that skips the null conversion. FatturaEsistenteTest opens its own connection with named parameters @e and @f.

I'm moving this onto the Archivio fixture as a shared Sql method with the same @pN convention. Every test class already works with Archivio, so it is the obvious home. It is shared rather than an instance method because Fattura is itself a shared helper with no Archivio instance to hand, and it only needs the connection that openConn gives. Putting it there also lets the fixture's Valore take parameters the same way, so the other classes can stop building queries from strings. I could make one test class's helper Friend and call it from the others, which is what I'm doing with Dopo and Elenco. But SQL setup belongs with the database fixture, not inside one test class.

The edge case that matters is null handling. The shared method has to keep the If(value, DBNull.Value) conversion from MainTest, because Fattura passes Nothing for esito. Without it, AddWithValue would leave that parameter without a usable value. TabelleTest's Esegui never passed Nothing, so switching it to the null-converting version changes nothing for its calls. The statement texts and argument orders stay exactly the same, so the rows each test inserts are unchanged. In FatturaEsistenteTest the named parameters become @p0 and @p1.

In MainTest, the work is to delete the private Sql routine and call Archivio.Sql from Fattura and from AltreUsciteEStoricoInviiConConteggi. The existing assertions already check the result, for example the "Altre Uscite (1)" node text after refeshthree. An invoice created without an esito should still land in the same tree buckets as before. If the null handling were lost, the counts would move.